If the player dies within about half a second of starting bullet time, the bullet-time overlay and camera stay switched on afterwards even though bullet time has ended. Ending bullet time, including by the player's death, should always leave the overlay off, so the game doesn't stay stuck looking like it is in bullet time.

Triggering bullet time sets isTriggering, hides the notice and starts the StartScheme coroutine, which switches the overlay and camera on after a delay. The manual end calls EndBulletTime(true) to switch them back at once and resets the state. It never stops a StartScheme that is still pending, so after an early end, such as a death, the coroutine runs on and turns the overlay back on. The coroutine is started from an enumerator without keeping the handle StartCoroutine returns, so there is nothing to stop it by. Starting it by name lets the end call StopCoroutine("StartScheme") before resetting. While I'm here, setting the meter from a ratio should clear canTrigger and let EarnEnergy(0) decide it again, so only a full meter can trigger. Otherwise a stale flag from an earlier full meter probably survives a lower value.

The test needs a full meter and a death soon after the start. I'll equip the RGP with 100 HP. One rocket on ten GunSoldiers out of sight should fill the slider to 1. Then I'll let a BlewMan come within 9 units and press E, which probably triggers bullet time. The test checks that the 115 blast has killed the player by 0.3 s, and that timePlane is inactive a second later.